Throughout the GameManager partial class, every prefab instantiation wraps Unity's Instantiate in an explicit cast, either a (GameObject) prefix or "as GameObject". These casts are redundant, add noise and hide type mismatches, and the style varies from one file to the next. I want the redundant casts gone from all instantiation sites in this class, including the top-bar rewards, the upgrade, loading and manager-level screens, the pack-opening cards and the tutorial popups. Runtime behaviour must stay exactly the same, so that later cleanup work starts from a consistent baseline.

In this file each Instantiate call casts its result, as in (GameObject)Instantiate(mpc.coinsFlying, ...), (GameObject)Instantiate(playerUpgradeScreen, mainScreenTransform, false) and the same shape for the loading and manager level-up screens. The call sites then treat the result as a GameObject: they set transform.name, read the RectTransform and set its sizeDelta and anchoredPosition, or fetch a ParticleSystem or ManagerLevelUpScreen component.

The casts are there because Instantiate once returned UnityEngine.Object. Unity now has the generic Instantiate<T>(T original, Transform parent, bool worldPositionStays) where T : Object, and when the prefab field is typed GameObject the compiler infers T and returns a GameObject. That makes the cast a no-op. The one thing I must confirm is that fields such as coinsFlying, ManagerLevelBillboard, playerUpgradeScreen, loadingActionScreen and managerLevelUpScreen really are declared GameObject. If any of them is typed Object or Transform, removing the cast either stops compiling or changes the returned type, and a silently changed type is worse than a build error. I'll check each declaration before I touch its call site. I'll also check the controller types, MenuPrefabController and MatchPrefabController, for the fields I read through them.

The codebase suggests a second direction: keep the casts and only make them uniform, say all "as GameObject". I'm not doing that. "as" turns a type mismatch into a null that fails later, far from the cause. The hard cast fails right away but is still just noise once the generic overload applies. Removing the cast lets the compiler check the types. For the same reason I'll drop the cosmetic ((Component)x.transform).GetComponent casts in the tutorial code, because Transform is already a Component.

This only makes sense if the whole partial class is consistent, so the other files of GameManager change as well. That covers the help screen creation, the spawned player and tactics cards that go into spawnedPlayerCards and spawnedTacticsCards, the cash and credit bonus clones in pack opening, cashFlying, packAnimObj, ballFlyingObj, and endTutorialStageScreenObj. In the pack-opening code there is a local templateClone that is only an alias of cardClone. I'll remove it, after checking that nothing later in that block still uses it. The FindChild calls are deprecated too, but swapping them for Find is a separate change, so they stay as they are.

On edge cases: the parent argument and worldPositionStays = false are the same on every call that passes them, so parenting and layout do not change. The parameterless Instantiate(PlayerCard) calls resolve to Instantiate<T>(T), which also returns GameObject when the field is typed that way. The null check around helpScreen is unaffected. The list Add calls on spawnedPlayerCards and spawnedTacticsCards need their element type to match the inferred return type, so I'll confirm those are List<GameObject>.

There is no new behaviour to test, so the main check is that the project compiles without new warnings. Beyond that, I want a smoke pass through each affected screen. The coin and manager-point flyers should appear under the top bar. The upgrade, loading and level-up screens should fill the OverlayCanvas. Pack opening should show the cash, credit and player cards, and the tutorial stage-end popup should fill MatchCanvas. If an edit-mode test exists around these methods, it should assert the instantiated object's name and parent, and these should be the same as before.